The prefab setup code spells out a creature's part lists (head, face, body, hand, foot, tail for the humanoid; no hand for the four-footed) in two separate places. A third place, the light's drawing animations, counts the same slots with a bare "6 - bone" that nothing ties to those lists. The code that builds an animation clip ending in an event is also written out twice. If the part order or count ever changes, these copies can drift apart without any warning. I want one source for each of these facts, with the prefabs set up exactly as they are now.

Today, when a prefab is set up, the Humanoid/FourFoot case and the Drawing001/Drawing002 case each build the same literal arrays of part names and pick one by comparing the file name. The light case adds an Animation and a GetDrawingAnimationEvent, then loops bone from 0 to 1 and slot below 6 - bone. For each pair it makes an AnimationClip with one AnimationEvent whose functionName is "Event", and names the clip with MyTools.GetDrawingAnimationName(bone, slot). The SignInSuccess case builds clips the same way, using each name, "SignInSuccess_LS" and "SignInSuccess_LB", as both the clip name and the event's function.

Nothing is broken at the moment. The counts agree: the humanoid list has six entries and the four-footed list five, which is what 6 - bone gives for bone 0 and 1. But the agreement is an accident of arithmetic. The slot loop knows nothing about the lists, and the two list literals know nothing about each other. I also believe the order matters: the parts are probably meant to follow the slot order that MyTools.GetDrawingItemIndex uses, with bone 0 for the humanoid and bone 1 for the four-footed. That is worth a look before I write it into a comment as fact.

My plan is one static array of arrays, Parts, indexed by bone, with the humanoid list at 0 and the four-footed list at 1. Both part-finding cases index it by file name, and the light loop runs slot up to Parts[bone].Length, so the clip count comes from the lists themselves. I considered keeping two named arrays, or a helper that takes the file name. Indexing by bone is better because it matches how GetDrawingAnimationName and GetDrawingItemIndex already identify a creature, so the loop reads naturally. For the clips, a small AddClip(animation, name, function) covers both callers: the light passes "Event" as the function, and SignInSuccess passes the part name twice. The same kind of tidy-up is happening in the input helper, where the duplicated collider lookup in Tap and Swipe becomes one ColliderOf. So this fits what is being done elsewhere.

There are a few edge cases to respect. The bone index has to stay 0 for Humanoid and Drawing001 and 1 for FourFoot and Drawing002, so each ternary must map to the right row. The light must still get exactly eleven clips with the same names, each ending in an "Event" call. Clip names come only from GetDrawingAnimationName, so nothing changes there. I'm not touching the FriendShop, production, or PlayerUpgrade cases.

A test should pin down the following. After setup, the light's Animation has a clip for every bone and slot pair that GetDrawingAnimationName gives, six for bone 0 and five for bone 1, and each clip carries a single event named "Event". The SignInSuccess object has both clips, each firing a function of its own name. The Humanoid/Drawing001 cases look up six parts and the FourFoot/Drawing002 cases look up five, in the listed order.